The attitude-and-result screen logic reaches its business object through explicit casts to IBaseLogic just to set the grid scale and read the default row height. These casts are noisy and hide what the field's type already provides. Calls should go straight through the field, as the other analysis screens are being changed to do.

Right now SetScaleOfGrid and the band setup both cast bunsekiAttitudeAndResultLogicBL to IBaseLogic before calling SetScaleOfGrid and GetGridScaleData. In the Tangen sibling screen, a comment states that IBunsekiSindanTangenLogic extends IBaseLogic. That is what lets those casts go there. I expect this field's interface type extends IBaseLogic the same way, but I still need to confirm that before dropping the casts. If it does not, the direct call won't compile. That failure would be caught at build time, not as a runtime cast exception. So removing the cast turns a hidden runtime dependency into a compile-time one, which is preferable to keeping it.

I'm not adding a wrapper method or a differently typed field. The plain call is the least change, and it matches the sibling files. The behaviour stays the same: the row height is still one DEFAULT_HEIGHT per row, and the unbound column setup is untouched. A test should check that SetScaleOfGrid delegates to the business object. It should also check that DefaultRowHeight equals GetGridScaleData().DEFAULT_HEIGHT.